Plugins can only name toolbars and machines by a few generic slots: genToolbar, whatToolbar and the rest, or rooflight and chimney. Plugins and the host need to pick a toolbar by its role (work, general, HRB standard, HRB control) and a machine by its actual model. Existing values must keep their meaning.

Today eMachineNumbers has only rooflight = 1 and chimney. eToolbars runs from genToolbar = 1 to settingsToolbar, and its doc comment says it picks the toolbar in GetButtonItem and AddButtonToToolbar. The host's switches key on genToolbar, whatToolbar and howToolbar. The machine lookup maps rooflight to 80206 and chimney to 80013. These names don't say which bar or which machine is meant, so callers such as the stair and HRB plugins can't express where a button really belongs. I'll append new members with explicit values that continue after the old ones: 3 and 4 for machines, 6 to 12 for toolbars. That way no number is reused, and anything stored or passed as an integer keeps its old meaning. I'll keep the old members rather than rename them, so callers I haven't moved still compile.

The dispatch switches have to move to the new names: GenBar, WhatBar, HowBar, and AITEC_MPC and ZICMAN_CLM_AUSGANG for the 80206 and 80013 lookups. Once they do, any caller still passing an old member probably falls through to the default. That includes rooflight, chimney, genToolbar, whatToolbar and howToolbar, so I need to find and migrate every remaining caller. I also need to check how Work, General and the two TB_HRB values are handled by the switches that receive them, since plugins now pass those. A test should pin each member's numeric value, confirm they are all distinct, and check that the machine lookup returns 80206 and 80013 for the two new machines.